The `ImageInfo` interface in the FnEngineLib interop file has the same GUID as `ImageInfoClass`, which is the class identifier. The comments claim this sharing is required for `CoClass` to work. The coclass interface should carry the IID of its default interface, `IFnImageInfo`, so that interface identity is correct. The comments should describe the real mapping.

Right now `ImageInfo` is marked `[Guid("DDA993F3-…")]`, which is the same value `ImageInfoClass` uses as its CLSID. The doc comments on both types say the two GUIDs must match because `CoClass` maps the interface to the class. That is wrong. `CoClass(typeof(ImageInfoClass))` resolves by type, and `new ImageInfo()` creates the object from the class's own GUID. The interface GUID should follow the usual interop pattern and be the IID of the default interface it derives from, `IFnImageInfo`. As it stands, a cast or QueryInterface for `ImageInfo` probably asks the object for its CLSID as an interface, and that would likely fail.

I am setting `ImageInfo` to `DDA99401-7BA9-11D2-B44B-008048AE8D99`. I still need to check that this matches the `[Guid]` on `IFnImageInfo` elsewhere in the file. `ImageInfoClass` keeps `DDA993F3…`, since that is what creation uses. Both comments need rewriting so nobody changes them back together again. A test should do `new ImageInfo()`, cast the result to `ImageInfo` and to `IFnImageInfo`, and assert that both casts succeed and that the type GUIDs differ as intended.